Opening the description designer for a part's reports currently requires every caller to state whether it is the "before" or "after" description. The common case is the description printed before the reports, so callers should be able to omit that choice and get the "before" description by default.

FrmDescriptionDesginer has a public constructor taking owner, signClass and a required bool before. It chains to a private constructor that also receives a fresh DescriptionAfterAndBeforDesginer. Because before is mandatory, every call site has to pass true or false explicitly, even though "before" is the usual case. I want to give before a default of true on the public constructor only, so existing calls that pass the flag keep working unchanged. I also want the summary to say that true is the default. The private constructor keeps a required parameter, because a default there would come before the required description parameter, which C# does not allow.

Other call sites that currently pass true can probably be simplified, and I still need to check them. A test should confirm that constructing with only owner and signClass opens the before-description setting, and that passing false still opens the after-description one.